Placeholders of the form {PROJ.Name} in commands and output names are never replaced with the project's property value. When such a property exists but is unset (null), generation fails with a null-reference error instead of going on. Dotted project placeholders should resolve to the property's value, and an unset property should give an empty string, so templates that name optional settings still generate.

The replace callback splits m.Value on the dot, and m.Value keeps the braces. So "{PROJ.Name}" gives k1 "{PROJ" and k2 "Name}". The k1 == "PROJ" test never passes, and even if it did, GetProperty would look for a name ending in a brace. The regex already captures the text between the braces as group 1, so I split m.Groups[1].Value. I keep the Contains('.') test on m.Value, since the braces do not change whether a dot is there. Unrecognised placeholders still come back unchanged, braces included. Once the PROJ branch can run, pi.GetValue(...).ToString() throws on a null property. I coalesce to string.Empty so an unset property yields empty text. The same null pattern sits in the other reflection lookups, the rVal resolution and the language phrase writer, and I change those to match. For the phrases, an empty value then means no phrase is written.

While in this file, the registry subkeys opened in the settings loops are never closed, so I close each one after its loop. A using block would be sturdier, but a Close call is the smallest fix. The test should run GenCheck on a control whose ofile mixes {JavaScripts} and {PROJ.StyleSheets}, both unset. It should assert that ProjErr stays empty and that ItemFn comes out as "notice.html".